Under MacHost, WlanEvmMimoMac with no linked remote analyzers only shows a clean exit; its results are never checked. With no linked analyzers, the local capture should be the whole capture, so SampleRate and IqRawDataVr should hold the file's rate and samples. We want that behaviour and a test that pins it down.

Today the only test for WlanEvmMimoMac with no remote instruments checks that exit code 0 comes back and nothing more. That would pass even if the job stored its capture in one place and read it from another, or dropped the samples. This is the same class of fault as the other issue-25 findings: results stored in one type or place and read in another. Where the MIMO job's capture goes wrong when the remote list is empty still needs a look in the job itself; I expect the local acquisition just isn't adopted as the job's data. A clean exit alone doesn't show that.

I'll rename the test to say it captures, and document that with no linked analyzers the local capture is the whole capture. It should pin SampleRate to 20e6 and IqRawDataVr[3] to 0.05·sin(2π·100e3/20e6), six decimals. If IqRawDataVr is interleaved I and Q, index 3 is the Q of sample 1.